Several spots in the dungeon code use throwaway local names like item2, num, num2 and beam2, which hide what the values mean. Give these locals descriptive names across the codebase so the logic reads clearly. Behaviour must not change.

In the potion code, the branch that replaces the potion via ReplaceItemWith stores the result in item2. It copies BUC onto it, reads its KnownName into item2PotionName, and looks up the description through UnknownDescriptionTable. That produces the "{0} turns {1}" message. The numbered names say nothing about their role. I'll call them newItem and newPotionName, because they are the replacement potion and its known name. The same sweep covers the attachment Create methods, where num becomes amount or percentage and num2 becomes typeRoll, the prefix helpers, where num becomes magnitude, BeginMoveToLevel and EndMoveToLevel, where the value parameter becomes monster, and the bolt AI's beam2/beam3 locals.

This is a pure rename, so nothing should be restructured. The cast to Potion, the order of the BUC copy, and the lowercase description all stay as they are. Each new name needs a quick check for collisions in its scope. newItem and newPotionName don't clash with anything in this method. In the AI, the reused beam and startCoord names sit in separate if blocks, so they should compile. No new tests are needed. The existing behaviour, such as the transmute message text, should simply still pass.